When a push notification reward of diamonds arrives while the player is in the library, the game mishandles it. The amount goes into the SDK's currency balance, but the game's own diamond wallet never sees it. The diamond counter at the top of the screen therefore stays at the old number, even after the reward popup is closed and the diamond animation has played. The player should see the new total in both places: once the popup closes and the animation finishes, the counter should read the same balance the SDK holds. A test in the start-flow suite should cover this.

Right now the push reward handler credits the reward straight into `SpilGames.Unity.Spil.PlayerData.Wallet.Add`. It passes the currency id, the reward, the `PushNotificationReward` reason string, "PushReward" and the current state name. The popup is handled separately: the response is kept so `CheckForReward` can show it later, after a state change. Because the credit skips the game's `PlayerWallet`, whatever the game reads from that wallet probably never learns of the new diamonds. That includes the diamond counter and the currency gain animation. The SDK balance goes up and the UI keeps showing the old value.

I want the credit to go through the game's wallet: `playerWallet.AddDiamonds` with the `PlayerWallet.AddCurrencyReason.PushNotificationReward` enum, the state name and "PushReward". This keeps the comment's promise that currency is credited at once in every state, and only the popup depends on the screen. I also considered the other option the code hints at, making `PlayerWallet` watch for SDK balance changes and resync. That adds a second path for every currency change just to fix one caller that bypasses the wallet. The reward field needs an `(int)` cast, because `AddDiamonds` takes an int. I still need to check that `AddDiamonds` passes the amount on to the SDK wallet too. The test should catch it if it doesn't.

Edge cases: the reward can land while a popup or another screen is up. The crediting ignores that, so only the popup timing matters. The counter should end on the final balance only after the diamond animation completes, not partway through.

The start-flow test scene needs more setup. The first scene needs a `UIDiamondCounter` part named "Diamonds", plus a `UICurrencyGainAnimation` hooked to the components provider, so the counter and the animation actually exist. The test also registers a `PushNotificationRewardPopup` prefab with the `PopupFactory`. It gets header, amount, description and diamond children, so the popup can be built in the library.

The test boots to "Book Viewer" and listens for `POPUP_DIAMOND_ANIMATION_COMPLETE`. It feeds `ReceivePushNotification` a payload for currency 100015 with reward 13, then steps one frame, because the SDK hands it on in the next frame. It then checks that both the SDK balance and `PlayerWallet.diamonds` are 33; the starting balance is probably 20. Next it waits for the popup to reach `PopupState.Showed` and closes it. Finally it waits for the animation event to fire exactly once and asserts that the counter text reads "33". The test pins down both wallets agreeing and the visible counter ending at the credited total.